In the loop that writes the default house columns for a new project, the local variable is named as if it were a customer column. That name misleads anyone reading or changing the column setup. It should say it is a house column, with no change in what gets saved.

The loop runs from 0 up to, but not including, columnNum. On each pass it creates a ColumnInfo, marks it new, gives it the next columnID, sets ColumnOrder to idxNum + 1 and sets ColumnType to CustomerHouseColumn.House. It then takes the name from the header of the matching column in newProjectPage2.gridHouse and saves the record. All of that is about house columns, yet the variable is called setDefaultCustomerColumn. It probably was copied from a customer-column block nearby. The comment just above says house columns are always written here, so the name is plainly wrong, and a reader could think customer columns are being created.

The fix is only to rename the local to setDefaultHouseColumn in every place it is used inside the loop body. I will not move the code into a shared helper with the customer path. That would be a larger change than the naming problem calls for. Nothing outside this scope uses the variable, so no other code needs to change. Behaviour stays exactly the same, so there is nothing new for a test to check. If an existing test covers the saved house columns' type, order and header names, it should still pass as it does now.